In the portal teleport update, the value computed from the movement timer is called "totalTime", but it is really the fraction of the phase still left. The misleading name makes the opacity fades and the end-of-phase check hard to follow. It should be renamed without changing behaviour.

The update calls `_portalMovementTimer.Update()` and then divides `GetCurrentTime()` by `APPEAR_TIME`. The existing comment says a phase ends when this value reaches zero, so the timer probably counts down and the value is the part of the phase still remaining. The code uses it in three places. In the Hide state it sets opacity directly, so the character fades out. In Show it sets opacity to one minus the value, so the character fades in. The `<= 0.0f` check then clears the timer and moves to the next state. The name "totalTime" suggests an elapsed or overall duration, which reads backwards against all three uses. I will rename it to `fractionLeft` in each spot.

This is a pure rename inside one method, so nothing else needs to change. The comment already notes that the value is always divided by `APPEAR_TIME`, even in the Teleport phase. I am not changing that here. No new test is needed, because opacity values and state transitions stay identical.